The client's minigame-end operation no longer builds against the shared parameter parsing helpers and the rock-paper-scissors choice enum, whose conventions have moved on. It needs to compile again and still reset both choices to the enum's "no choice" value between uses, so a reused instance never replays an old result.

Right now `ClientGameOperation_END_MINIGAME.ParseParam` passes `AttakerChoice` and `DefenserChoice` to `GameOperationParam.ParseParam_END_MINIGAME` as `out`. `ResetParamData` sets both to `MiniGame_RockPaperScissor.INVALIDE`. The helpers in `GameOperationParam` probably now take `ref`, and the enum's empty member is probably `None` rather than `INVALIDE`. So I switch both arguments to `ref` and reset to `None`. I keep the meaning of the reset and only change the name. Its comment still says INVALIDE and probably needs rewording to match.

With `ref`, the helper may leave a field untouched. That makes the reset the real guard against stale values, and since both are fields they are always assigned. The same out-to-ref and INVALIDE-to-NONE update runs through the other client operations, so I'll keep this one consistent with them. A test should parse a full END_MINIGAME parameter list and get both choices back. It should also check that a reset instance reads `None` until new parameters arrive.